The shared expression formatter's five symbol fields are being renamed from comparison names (less, greater, less-or-equal, greater-or-equal, equal) to plus, minus, times, divide and blank. This Dutch formatter still uses the old names, so it no longer builds. It should compile against the new names, and every formatted string it produces must stay exactly the same.

The Dutch formatter touches three of the old fields. The constructor overrides greaterEqualSymbol with StringTable.Text901. FormatAtLeast and FormatAtMost fill the same Text910 template with lessEqualSymbol and greaterEqualSymbol. The three-range method joins its atoms with lessSymbol, padded by a space on each side. In the base constructor the renames map one to one onto the same table entries: lessSymbol becomes plusSymbol, lessEqualSymbol becomes timesSymbol, and greaterEqualSymbol becomes divideSymbol. So the fix is a straight rename at each use, not a change in what is emitted. I keep the Text901 assignment as it is, now writing to divideSymbol, and I don't rework the templates to match the new names.

The sibling formatters are getting the same mechanical edit, and any other subclass or caller still using the old names will need it too. Some comments elsewhere still describe the symbols as "<" or "greater-or-equal". Those are probably stale now and worth a look. A test should show that FormatAtLeast, FormatAtMost and the three-range output give the same strings before and after, including the spaces around the joining symbol.